When the broadcast settings page opens and finds that the camera's stored port is already taken, it picks a free port and saves it right away. After that, anything the user changes in the settings dialog, such as the camera's display name, shows up on the running camera even if the user then cancels. The automatic port move should still be saved, but cancelled dialog edits must never reach the live camera.

The page works on the dialog's own settings object. When the stored port is taken or fails the bind test, it writes the nearest free port into that object, updates the text box, and calls CameraManager.GetInstance().UpdateCamera with the same object. The two address fallbacks do the same when the stored IP address is gone or no address is usable. UpdateCamera probably stores the instance it receives as the camera's settings, so the live camera and the dialog end up sharing one object, and every later edit in the dialog changes the camera directly. The fix is to pass a clone to UpdateCamera at all three call sites. The dialog keeps its own object, and the manager gets a separate snapshot that holds the new port or address. I keep the immediate save rather than putting it off until the user confirms, because the comment says reopening the page must show the same port.

The test has to recreate the real situation. It adds a camera through the manager's non-public AddNewCamera with an SQLite persister set, so the save works. It holds that camera's port with a TcpListener and builds the page on a clone, the way the dialog does. It then checks that the live camera got the moved port, that this port differs from the held one, and that changing DisplayName on the working copy leaves the live camera named "Tower". Cleanup must stop the listener and remove the camera.